Searches saved with a runsheet keep only an ID, a number, a creation date and a text description. There is no record of who ran a search, when it was last changed, or what criteria it used. That makes a saved search impossible to reopen or rerun. It also makes it hard to tell searches apart in a list where users pick some to delete. Saved searches need to carry this information.

Right now the RunsheetSearch class maps only SearchID, SearchNumber, DateCreated and SearchDescription from the RunsheetSearch table. Runsheet exposes those rows through RunsheetSearches. The new search forms and the list of a runsheet's saved searches need more than that. The list has to show who ran each search and when, and reloading a search needs its criteria. So I'm adding DateUpdated as a nullable DateTime, because older rows probably have no update date. I'm also adding UserName, and SearchData, which holds the criteria as JSON text.

The search view models also live in a Searches namespace and have their own search concepts, so a class named RunsheetSearch would be ambiguous. I'm renaming it RunsheetSearchDescription and adding a summary to say what it represents. The DataMapperTable name stays "RunsheetSearch", and the relation name on Runsheet stays as it is. Only the class changes, so the mapping keeps working. Every reference to the old class still needs to be updated. The table also probably needs the three new columns if it doesn't have them yet. A test should load a runsheet and check that its searches come back with the new fields populated, and that DateUpdated is null where the column is null.